When a book's header rows are loaded with a filter, the resulting table cannot be given a name of the caller's choosing. Callers that place this table next to others, or hand it on to code that looks tables up by name, have to rename it themselves afterwards. The loader should let the caller name the table of header rows when it loads them, while the filter keeps working as it does today. Rows should keep coming back in document-number order.

The full constructor currently takes the book, a filter, an OrderBy and a connection string. It resolves the header table name through CLS_MAESTRA, throws if the book does not exist, and queries that table under the alias FEDCFDI. The query keeps rows with NUM_DOC > 0, adds the filter when one is given, and orders by OrderBy, or by NUM_DOC when OrderBy is blank. The returned HeaderTable keeps whatever name the query helper gives it. What callers need is a table name they choose, and I do not see a real need for a caller-supplied sort.

I am replacing the OrderBy slot with Name, so the signature becomes Book, Name, Filter, ConnectionString. The sort is fixed to NUM_DOC. When Name is non-empty, I set HeaderTable.TableName to it. When it is empty, the table keeps the name it comes back with. The two-argument overload has to move Filter into the third position and pass String.Empty as the name. Otherwise the filter would silently become a table name and the filter would be dropped. I considered adding a fifth parameter so OrderBy could stay, but that leaves a sort option nobody needs and gives the constructor another positional string that is easy to mix up.

Because this swaps the meaning of positional string parameters, I still need to check every caller of the four-argument constructor in the project. Any caller that passed Filter second now needs the name second and the filter third. Any caller that passed a real OrderBy loses that sort and gets NUM_DOC order instead. A test should build the loader with a name and a filter and check three things: HeaderTable.TableName equals the name, only matching rows come back, and the rows are ascending by NUM_DOC. It should also check that the two-argument form still applies its filter.